The dialog forms, including ConnectionDialog2 and its siblings, are full of explicit casts that add nothing. Every resource image assigned to a PictureBox or Button is wrapped in a cast to System.Drawing.Image. In BrowseAccessKey, a plain null is written as (string)null when building a Credential. These casts make the layout code harder to read and review, and they hide the places where a cast actually matters. The forms should read cleanly with the redundant casts gone. Every form, button and picture must look and behave exactly as it does today.

Today ConnectionDialog2 sets pictureBox1.Image in two places. One is the constructor branch that chooses between the new-entry and edit-entry look, using Image118 or Image119. The other is the designer-style initialization block, which uses Image118. The same block assigns Image29 to cancelButton, Image138 to okButton, and Image18 to both openJsonKeyButton and openGoogleConsoleButton. Every one of these assignments goes through an explicit (System.Drawing.Image) cast on a s3browser_win32.Properties.Resources property. BrowseAccessKey builds a Credential from accessKeyTextBox.Text and a null that is cast to string.

The image casts are probably redundant because generated resource accessors for image files are usually typed as System.Drawing.Bitmap. Bitmap derives from Image, so the assignment to the Image property works through an implicit reference conversion. The cast then compiles to nothing and only adds clutter. Before dropping the casts, I need to confirm the declared types of Image18, Image29, Image118, Image119 and Image138 in the Resources class. If any of them is typed as object, as loosely typed resource accessors sometimes are, removing its cast would break the build. The compiler catches that case, so it cannot slip through quietly.

The (string)null argument needs more care. A cast on null usually exists to pick one constructor overload. If Credential has more than one two-parameter constructor whose second parameter accepts null, a bare null becomes ambiguous and fails to compile. Worse, it could bind to a different overload if one is more specific. The single-argument Credential(browser.SelectedPath) call in the same method suggests the type has several constructors. So I still need to check every Credential constructor and make sure a bare null binds to the same one as before. If it doesn't, that cast has to stay.

I prefer deleting the casts outright to rewriting the assignments through a helper or local variables. The goal is less noise, and any wrapper would add indirection for no gain. The designer-style block also has casts such as the AnchorStyles cast around combined flags, along with StringTable.a(...) lookups whose naming is unclear. Those are not part of this cleanup, so I leave them as they are. The Anchor casts wrap an expression that is already of the enum type and are harmless. Touching the string lookups would risk changing visible text.

The same pattern appears in other forms: ArchiveForm, CookieEditorForm and BookmarkEditorForm assign resource images through the same cast. For consistency they should get the same treatment in the same pass, and I should search the project for any remaining "(System.Drawing.Image)" casts on Resources properties. BookmarkEditorForm also has a separate cleanup in its bucket-name handling. That change needs its own check that it is behaviour-neutral, not just a quick look.

Since nothing here should change behaviour, the main check is that the project builds with no new errors or warnings. A useful test opens ConnectionDialog2 in both modes and asserts that pictureBox1 shows the expected image for each: Image118 for a new entry, Image119 for an edit. It should also check that the OK and Cancel buttons still carry their icons. A test of BrowseAccessKey, or of Credential construction with a null second argument, would confirm that the same overload is used and the user name still comes through as before.